Syncing a signed-in player's coin and hint totals to the UserDataTable row fails. The save callback reads PlayerPrefs off Unity's main thread, where that API can't be used. Totals should reach the server reliably in every scene with this sync.

Today the code queries UserDataTable for the row whose user_name matches ParseUser.CurrentUser.Username. Inside the FirstAsync().ContinueWith callback, it calls PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"), then SaveAsync. That continuation runs off the main thread. Unity restricts PlayerPrefs to the main thread, so those reads probably throw and the save never happens. I could marshal the work back to the main thread with a dispatcher, but that adds machinery. The simpler fix is to read both values into locals, totalCoins and totalHints, before starting the query. The lambda then only touches the ParseObject. As a side effect, the totals sent are the ones at the moment the sync is requested, not whatever they are when the query returns.

The same pattern is copied across many MyTouch scripts, so each one needs the same change. The unchecked t.Result still needs a look separately. A test should check that the saved fields equal the PlayerPrefs values at call time and that the continuation makes no PlayerPrefs calls.